The ribbon's close-date and extension-date actions crash with a NullReferenceException when no program view is active. When no view is open, triggering either action should do nothing. This matters because users can reach these ribbon actions before a program view exists.

Right now SetClosedDate and SetExtensionDate each await this.ViewProgram?.SetClosedDate() or SetExtensionDate() directly. The null-conditional operator short-circuits to a null Task when ViewProgram is null. Awaiting a null Task then throws a NullReferenceException inside the async method. The existing comment already says this happens. Any caller awaiting these methods probably sees the exception surface from the ribbon action.

I'll keep the null-conditional call and fall back with ?? to Task.CompletedTask, so the method awaits a finished task and returns quietly when there is no view. An explicit if-null return would work too, but coalescing stays a single expression and keeps both methods the same shape. The comment on SetClosedDate needs rewriting to describe the new behaviour. When ViewProgram is non-null, the call and any exception it raises still propagate as before. A test should pin down that with ViewProgram null, both methods complete without throwing, and that with a view set, the view's method is still invoked once.